When a dialog is closing and the player immediately taps the referral-code info button, the info appears but is then hidden by the close that was still pending. Closing that info can also leave state behind that interferes with the next dialog: pressing Escape on a following "First" → "Second" dialog chain should still advance to "Second". Earlier closes should never hide the daily reward, the referral info or the next dialog.

PopUp closes through a coroutine kept in `co`. The referral-info path sets `codeInfoIsShowing`, activates the object and then just sets `co = null`. Its comment says so directly: the handle is dropped without the coroutine being stopped, so a close that is still running finishes later and deactivates the object, hiding the info that was just opened. The close coroutine also never clears `co` when it ends, so the field probably keeps a handle to a finished coroutine, and any check of `co != null` can wrongly treat a close as pending. Finally, opening an ordinary pop-up hides `referalCodeInfo` but leaves `codeInfoIsShowing` as it was, so a stale true value probably affects how the next dialog handles its close or Escape.

I will stop the pending coroutine in the info path (only when `co` is non-null) and then clear it, clear `co` at the end of the close coroutine, and reset `codeInfoIsShowing` wherever `referalCodeInfo` is hidden for a normal pop-up. Stopping is better than trying to make the coroutine check for the info later, because the info opening is the moment the close stops being wanted. The test should check that a normal `ClosePopUp` leaves "DAY 1" open and its own close still works. It should check that the info opened right after tapping a dialog's right button stays visible. It should also check that after closing the info with OK, Escape on a chained dialog brings up "Second".